Favorite file lists are sometimes wrong. After the favorites directories have been listed, a favorite such as "Errors" can come back still holding the files it should exclude, because an earlier result fetched with other exclusions is reused. A root that contains folders, such as an archive opened under its full path, also builds a broken path. Each favorite should return exactly its own files.

GetCacheKey strips every directory separator from the root, not only a trailing one. That turns "C:\" into "C:" as its comment says, but it also collapses a root like "C:\x\old\a.zip" into a path that does not exist. A second archive of the same name in another folder is now keyed by its full path, so that case becomes real. Trimming only trailing separators with TrimEnd keeps "C:\" working and leaves inner folders intact.

The second problem is in GetFiles. The cache key covers the favorite, root and path, but not excludedFiles. A cached array is therefore returned for any later call, whatever exclusions it passes. When directories are listed, a favorite's files are probably fetched with different exclusions, for example to serve as another favorite's exclusion set. A later call for that favorite with its own exclusions then gets the stale list. I can either filter the cached result again on each hit or put the exclusions into the key. I will append the joined exclusions to the key, because the cached arrays then stay exact and the filtering stays in one place. A test should list the directories of a zip first, then ask for "Errors" with "old" excluded, and expect only error.txt. Another test should check that a favorite resolves inside an archive under a subfolder.